The alarm-reset time-out test fakes a late device answer by sleeping 1500 ms inside the answer handler, so the answer is not really late and the test is slow. The test should deliver a genuinely late answer after the time-out fires. It should then prove that this answer reaches the host no more, without relying on sleeps.

Right now the test sets XNS_RESPONSE_TIME_OUT to 300. Its XNS_REQ_ALARM_RESET handler sleeps 1500 ms and then returns E_XNS_OK. It expects a TIME_OUT response, and then a null from WaitResponse within 2000 ms. The sleep blocks whichever thread calls the handler. It also ties the test to wall-clock margins, and the "late" answer is just a synchronous return value that comes back after a delay. So it is unclear that the test exercises the path where an answer arrives for a request that is no longer pending.

I'll have the handler copy the request into a local and return XnsSdk.ANSWER_LATER, which the other tests now use for deferred answers. Once the host has received TIME_OUT, I raise the saved request through XnsSdk.RaiseResponse. That puts the late answer strictly after the time-out, with no timing race. Then I assert that no second ALARM_RESET response arrives within 1000 ms, which is a shorter wait than before. The finally block that restores the time-out stays as it is.